The AutoScroll coroutine in the decoration script names its ScrollRect parameter "srollRect". That is a typo. The same misspelling appears in the lunchbox, rice, and noodle scripts. It should be spelled correctly everywhere so the shared helper reads cleanly and searches for "scrollRect" find it. Scrolling behaviour must not change.

AutoScroll in decoration waits half a second and prints "L". It then advances t by Time.deltaTime / duration each frame while t is below 1. Each step it sets both horizontalNormalizedPosition and verticalNormalizedPosition on the passed ScrollRect to Mathf.Lerp(startPosition, endPosition, t), and Lerp clamps any overshoot. The only problem is the misspelled parameter name, srollRect. It is used in the signature and in the two assignments inside the loop. I rename it to scrollRect in those three places and touch nothing else.

The name is local to the method, and positional call sites do not depend on it. A caller that passes the argument by name, as srollRect:, would break, so that still needs a quick check. The copies in lunchbox1, ricedecoration, ricebox, noodlbox1 and nooddecoration get the same rename so all of them stay consistent. No behavioural test is needed. The scroll timing and end position stay the same, and compiling is enough to confirm every reference was updated.